Two checks in the DDPO attachment 07a validation give wrong results. The rule that column 4 in row n-4 may be filled only when one of the periods n-3 to n-1 is shorter than 12 months lets a form through when the three periods add up to exactly three full years. The column 9 sum check also compares the 2006-onward sum with the wrong base-form field. The message says it belongs to 15.6, so valid returns get flagged.

Right now the E30 check in row N4 passes when N3.PeriodStart plus 36 months is later than N1.PeriodEnd. Three consecutive full years that start on 1 January end on 31 December, and start plus 36 months lands on 1 January, the day after that end. So the comparison is true for three full years and the rule treats them as short. Taking one day off the 36-month date gives the last day of a full three-year span. Then only a span that is truly shorter passes. I keep the existing guard that rejects a missing N3 start or N1 end. A test should cover three years ending exactly on the boundary, which must raise the error, and one ending a day earlier, which must not.

In the sum block, both sum2005 and sum2006 are compared against body.E850. The error text says the pre-2006 sum must equal 15.5 and the later sum 15.6. The second comparison should probably use E843 for 15.6, so I switch it and fix the comment. I still need to confirm that E843 is the 15.6 field in the base form. Tests should set E850 and E843 to different values and check that each sum is matched against its own field.